Several test classes repeat the same startup sequence: parse the command line, initialise symbol help, then create a fresh report database and make it the user's current one. Copies like this tend to drift and keep extra imports around. Every test should start a quiet report through one shared helper, so the setup is defined in a single place.

Right now Run starts things up by calling Program.Start(args), passes the resulting CmdLine to new StartupSymHelp(...).Init(), and then assigns SdbFile.Create() to UserSdb.Current.Sdb. After that it opens App.Current.Sdb to read the products. Other test classes run nearly the same three steps with their own argument lists. At least one file already calls QuietReport.Start() and uses the SdbFile it returns, so I will make every caller go through QuietReport.Start and pass the same args. I will not add a local Start helper to this file, because a per-class copy is exactly what the other classes are getting rid of.

Once the change is in, the Alvovio.Help, Alvovio.Help.DC and Alvovio.Help.Globals imports here look unused and can go, though the compiler should confirm that. I need to check that QuietReport.Start takes a params string array and forwards the arguments unchanged, since tests like this depend on options such as /quite. The existing assertions on the products read from App.Current.Sdb should keep passing. That shows the helper still leaves a fresh, registered report database behind.